In the multi-day schedule view, the date for a column is read back from its header text ("ddd M/d"), which has no year. So the date comes out wrong whenever the shown week is not in the current year, for example across New Year. The column's real date, year included, is needed so the selection uses the correct day.

Right now, when the view is not in single-day mode, I take the header control at row 0 for the column and parse its Text with "ddd M/d" under InvariantCulture. The text has no year, so TryParseExact fills in the current year. A column showing a date from last year or next year then gets the wrong tempDate, and the comparison against SelectedDate goes wrong. The header's Tag already holds the full date after an underscore, and the header click handler reads it from there with ScheduleMethods.SystemDateFormat. I'll use the same approach so both paths agree. I won't add a year guess to the text parse.

This assumes every header's Tag is set and contains an underscore. That probably needs checking in FillScheduleDetailsInCells. If Tag is null, ToString will throw. I also need the culture to match how the tag is written; I'm using CurrentCulture, which probably matches. A test should pick a week that spans December into January and check that each column yields the right full date.